Several play tests in this suite are brittle or say too little. One fixes the coin total at exactly 49 after tapping empty space. Another expects the coin-up countdown to read exactly "1:00", which breaks when a second ticks by. The edge-of-board test checks only a coin falling off. It says nothing about sweets, or about whether fallen objects leave the spawned-object lists. The fever test covers only a fever coin that succeeds. The tests should pin the real rules: how often sweets spawn, clean bookkeeping, timing tolerance and the fever failure path.

Today the tap-to-drop test counts sweets after the first drops, then taps at (10, 10) and asserts that the balance is exactly 49. That number depends on how many coins were spent earlier in the test, so it only works by accident. What the test means is that tapping outside the drop area costs nothing. I'll read `CoinState.get()` just before the tap and assert the same value after it. Before that, I want to pin the sweets spawn frequency from `ParameterEditor.getSweetsSpawningFrequency()`. Tapping at (240, 490) up to that count must not add a sweet, and the next tap must add exactly one.

The countdown checks compare against "1:00". That string is right only if no second passes between spending a coin and reading the text. I'll parse the "m:ss" text into seconds with a small helper in the shared game test helper. Then I assert it falls between 1 and 60 instead of comparing strings. The helper splits on the colon and parses both parts. It expects a well-formed countdown and is not meant for the empty string the counter shows when coins are full. The same helper serves the rule tests that had "0:55" and "1:00".

In the falling-off-the-board test, only a coin is dropped, and the test checks only that its reference becomes null. I'll also drop the first prize at -4.0f on the other side. I'll register both objects with `SpawnedObjectManager` and keep their instance IDs. After two seconds both must be destroyed and neither ID may remain in the coin or prize dictionaries. A destroyed object left in those lists is exactly the stale bookkeeping the `go != null` counts elsewhere in this file work around. The balance of 50 stays as the test has it.

For fever, I'll first exercise the failure path. I set `UnityEngine.Random.seed` to 1 so the roll is repeatable, then call `SetFeverCoin` with `false` and expect it to return false. After a short run the "Failure" child of `FeverComboComponet` must be active. Then I run a second so that state clears before the existing success check. Whether seed 1 gives the same result under every random backend probably needs a look.